In multiplayer, a peer can report a hit on someone else's behalf and have it land, and any client can tell others which map is playing. Only an attacker's own peer should be able to land its hits, and only the host should name the current map.

Right now ReceiveHitRelay applies a hit whenever the local peer has authority over the victim. It never checks who sent the relay, so a third peer such as 7 can report that the client hit fighter 1, and the hit resolves. ReceiveMatchInfo is marked AnyPeer, so a client can push "Castle" and overwrite CurrentMap. I plan to compare Multiplayer.GetRemoteSenderId() against attackerPeer in the hit relay. For the map, I'll switch the RPC mode to Authority rather than add a manual sender check, because the manager's authority is the host and Godot will then drop calls from anyone else.

The existing test already covers ownership. I'll extend it and rename it. It should show that a relay from peer 7 leaves fighter 1 at 100 health, while the same relay from Client still brings it down to 66. It should also show that a ReceiveMatchInfo from Client leaves CurrentMap at "Plains".